The Asan 6 to Asan 7 conversion screen no longer builds now that the new database's data model and the surrounding conversion code have moved on. The receipt, payment and cheque conversion still refers to the new database's bank type by its bare name, and that name no longer points to one type unambiguously. It also still treats the old rows' Atf as optional. I want this conversion code to compile again against the current model without any change to what it produces. The same banks, bank operations and Atf values must come out as before.

This code loads the new database's banks once into a list (`bk`) from `ClassDataBaseAsan7.asan_dbAsan7.Banks`. It then looks banks up in several places. For the receipt header it matches `Bank_ID` against `recn.AnbarID` and checks for null. For cash rows and for the "986" person rows and their else branch it matches `Bank_ID` against `Naghd.AtfAddress` and reads `Bank_Coding.Value` into `CoddingBankIm`; for transferred cheques it matches `Bank_ID` against `Naghd.AtfAddress` into `bk2`. Every one of these declarations writes the type as plain `Bank`. The projections that build the intermediate receipt and payment rows copy `Atf` from the source with `?? 0`.

The build breaks for two reasons. First, `Bank` no longer resolves cleanly. Other code in the project now refers to the new model's types through the `AccountingDataContext` namespace, and the old version's model (the `Asan` namespace, where `Asan.Visitor` lives) is also in play, so a bare `Bank` is probably ambiguous between the old and new models. Second, C# rejects `??` on a non-nullable value type. The source rows' `Atf` is probably a plain int now, so `recp.Atf ?? 0` and `recido.Atf ?? 0` no longer compile.

For the bank type I will write `AccountingDataContext.Bank` at every declaration: the list, the `AnbarID` lookup, the three `AtfAddress` lookups that set `CoddingBankIm`, and the transferred-cheque `bk2`. The collection really is the new database's `Banks` table, so the qualified name states exactly what the code already uses. I considered a using alias or reordering the usings. I prefer explicit qualification because the other conversion class does the same (`List<AccountingDataContext.Bank> lstBank7`), and because aliases would hide which model a variable belongs to in a file that handles both. I will not change any lookup key or condition.

For `Atf` I will assign the value directly. If the source field is non-nullable, the old `?? 0` never had an effect, so the conversion produces the same result. The checks further on that compare `Atf` still see the same numbers. The `ATF1` and `AtfAddress` assignments already copied their values directly.

Other places need a look. Every file in this conversion namespace that declares a bank with the bare name must be qualified the same way, or the ambiguity will just surface elsewhere. I also need to check whether any other projection still applies `?? 0` to a field that is now non-nullable. The sibling conversion class has already had its now-unneeded usings trimmed, and the new bank and visitor conversion methods use the qualified names throughout. This file should match them so the namespace compiles as a whole.

A test should run a conversion over a small Asan 6 dataset that exercises each path. That dataset needs a receipt whose header bank comes from `AnbarID`, cash rows with an `AtfAddress` bank, a row whose person code starts with "986", a row that takes the else branch, and a transferred cheque. The test should then compare the resulting bank operations, their `CoddingBankIm` codings and the copied `Atf` values against what the conversion produced before. It should also confirm that the rows built in this file still carry the same `Atf` values that later branching depends on.